The FMV minigame test only checks that skipping a movie with Return marks it SUCCESS. It never checks where the game goes afterwards, and it runs both movies in one session. Each skippable FMV (FMV_AMCARC_AMVILL and FMV_AMVILL_END) should be tested from a fresh new game, and skipping it should carry the player on to the village scene where the game ends. That catches a skip that succeeds but leaves the player stranded.

Right now the test starts one new game, runs FMV_AMCARC_AMVILL, presses Return and checks SUCCESS. It then asserts that Place is still the movie, on the grounds that the element's script moves things on. Still in the same session, it runs FMV_AMVILL_END, checks that there is no GUIInventory.current and no backIcon, skips, and checks SUCCESS. So it pins down only the state machine of each element. The second movie also inherits whatever state the first one left behind. Nothing confirms that the data's follow-up actually loads the next level.

I'll loop over both movie IDs and call NewGame() for each, so each case stands alone. The inventory and back-icon checks stay, but only for FMV_AMVILL_END, and they run before the skip as they do now. After Return and the SUCCESS check, I give the data's script a few seconds (Seconds(3)) and then assert that Application.loadedLevelName is "AMVILL10". I'm asserting the level name rather than Place because what matters to a player is landing in the village. I'm taking it that both movies end in AMVILL10, which the test itself will confirm. Three seconds may be tight if level loading is slow, but it matches the short waits used elsewhere. I'll rename the test so its name says it goes on to the village.